In the SCPI request classes, the `Decode()` methods name their result object `e`. The name reads like an exception or event argument, and it is confusing when reading or debugging the decoders. The result variable should have a clear, consistent name across these decoders, with no change in behaviour.

In this decoder, `Decode()` checks that `_rsp` is non-null and builds a `GetPIAReleaseRequestResult` named `e`. It matches `_rsp` against `_regex`, and on success it copies group 1 into `Release`, sets `_req_st` to `RequestState.Completed` and returns the object. The name `e` suggests an exception or an event args, not a result. The part-number and instances decoders use the same pattern, so I'll rename the variable to `res` in all three. I'm choosing a rename over restructuring, for example inlining the object creation into the success branch. That keeps the change purely cosmetic and easy to review.

The variable is local, so the rename touches only its declaration and the two uses in each method. Regex capture, the state handling and the return value are all unchanged, including what happens when there is no match. Existing tests of decoding should pass unchanged. A test that a reply like "R2 build" yields "R2", and that a reply starting with whitespace does not match, would pin down that nothing moved.